Low-activity alerts parsed from V1 messages get a wrong grade. The grade lookup for the panel's activity report rules runs with a creation date that is never set on the event message. The grade should follow the panel time at which the alert was raised.

In ParseV1Alerts, the low-activity branch calls AlertInfoCls().GetAlertInfo(eventMsg.PanelId, eventMsg.CreateDate, out lstActvtReportRules) to compute message.Grade. The existing comment admits that nothing in this method assigns PanelId or CreateDate. CreateDate is therefore probably a default DateTime when the lookup runs, and the activity rules get graded against a meaningless date. Near the top, the method already copies PanelTime, ServerUtcTime and ServerTime from timeInfo onto eventMsg. The simplest fix is to set CreateDate from timeInfo.PanelTime in the same place. I could pass timeInfo.PanelTime straight into GetAlertInfo instead, but later code probably reads CreateDate too, so filling the field keeps everything consistent. PanelId still needs a look, because whether the caller sets it before this point decides if the lookup has a real panel at all.

I'll rewrite the comment to say the grade uses the panel and the alert's panel time. A test should send a low-activity alert for a panel that has activity report rules. It should check that the stored or published grade matches the rules in force at the alert's panel time, not at the default date.